This list view does not act like its XAML counterpart. Nothing registers the list under the name "lvItem", so name lookups and x:Reference bindings to it fail, even though its StyleId is set. When the read-only trigger fires, the rows it builds look in the application's resources and never in the view's own, so a style or colour the page overrides is ignored. The view should resolve names and resources the way the XAML would, with the page's own resources found first.

Right now the constructor builds the RadListView and sets only StyleId = "lvItem". StyleId is not a name registration, so FindByName or an x:Reference to "lvItem" finds nothing. I'll give the view its own NameScope and register the list under "lvItem". That needs Xamarin.Forms.Internals. The read-only trigger currently uses CreateReadOnlyItemView. I'll build the dr loader inside the DataTemplate factory instead and pass the view as its parentValues. Because the lambda runs per realisation, each row gets its own loader and its own controls. The normal item, swipe and footer templates also need to come from the code-built template methods, probably defined in other parts of this partial class, which I still need to check.

The loader's FindResource should search the parents' VisualElement.Resources first and then the application's resources. The old version checked IResourcesProvider.IsResourcesCreated so it would not force an empty dictionary into existence. Reading Resources directly may allocate one, but that cost is small, and it matches how StaticResource behaves. The sibling view is getting the same name-scope and loader treatment, so both stay consistent. Tests should pin down three things. FindByName("lvItem") on the view returns the list. A key defined in the view's Resources wins over the same key in application resources for rows built under the read-only trigger. A key found in neither place still throws.